When the wild (laizi) card's point is 13 (a King, or any multiple of 13), the wild-card indicator on the table shows no face. It asks for a "red_-1.png" sprite that does not exist. Every multiple of 13 should map to the right "red_N.png" face, and the other points should keep their current faces.

`SetLaiziCardInfo` builds the sprite name from `wildPoint % 13 - 1`. That works for points whose remainder is 1 to 12. For 15 it gives 1, and for 14 it gives 0. But when `wildPoint` is an exact multiple of 13 the remainder is 0, so the index becomes -1. The path then becomes "red_-1.png", the async load finds nothing, and the image stays wrong.

I could special-case a zero remainder. It is simpler to shift before the modulo: `(wildPoint - 1) % 13` yields the same index for every point that is not a multiple of 13, and 12 for 13, 26 and so on. I'll update the comment's example to match. The same formula appears in two other `DDZ.UI` classes, so I'll fix those too. A `wildPoint` of 0 or below would still produce a negative index, so the valid input range probably needs a look. A test should check that 13 gives "red_12.png", 15 gives "red_1.png" and 1 gives "red_0.png".